The royalty split update still casts `incomeType` to `RTCIncomeType` every time it calls `royaltyCalc.GetItem`, even though `incomeType` already appears to be that enum. The royalty expense totals elsewhere also cast a `Sum` result to `decimal` when it is probably already a decimal. These casts add clutter, suggest type conversions that don't happen, and hide where a real conversion would matter. I want them gone in the RTC_J item updates and the RTC_J royalty expense sums, with the same values written, the same change logging, and the same reconciliation behaviour as today.

Each RTC_J loop in this method does the same thing. It filters the item-level income category rows for the current `incomeType` out of `royaltySplitIncomeCategoryRTCItems`, asks `royaltyCalc.GetItem` for the matching calculation item using the income type and the row's `CompanyIncomeCategoryID`, and reads one figure from it. For J1 that figure is `RoyaltyPercentageExcludingMinimum`. For J2 it is `RoyaltyPercentage`, for J3 `GrossRoyaltyExpenseWithAdjustment`, for J5 the long allocated-after-transitional-credit figure, and for J6 `NetRoyaltyExpense`. If `rtcItemChange` reports a difference, the code logs the change, and for J3, J5 and J6 it also sets `addReConCorrection`. Every one of these calls wraps `incomeType` in `(RTCIncomeType)`.

The same `incomeType` also serves directly as the key into `royaltySplitIncomeCategoryRTCItems[incomeType]`, so it is probably already declared as `RTCIncomeType` by the loop that encloses these blocks. If so, the cast converts nothing. It only implies that `incomeType` is some other type, such as an int, which misleads anyone reading the method. The related code that totals the RTC_J "Royalty expense" items has the same problem with `(decimal)` in front of `rtcItems.Sum(rtci => rtci.CalculationValue)`. That cast is only redundant if `CalculationValue` is a non-nullable decimal, so I need to confirm that type before I drop it.

I am removing the casts rather than doing something larger, such as pulling the five near-identical loops into one helper. The loops differ in which property they read, whether they set `addReConCorrection`, and in the comment about `value` keeping the last category's rate for the header update. A refactor would put that behaviour at risk for no gain, and the goal is only to remove noise. I am not touching the `(int)` cast on `CompanyIncomeCategoryID`, because that column may really be a different type and that cast may be doing real work.

The edge case that matters is overload resolution. Before I drop the enum cast, I need to check that `royaltyCalc.GetItem` has no overload whose first parameter is an int or another type that `incomeType` might bind to more closely. If such an overload exists, removing the cast could quietly route these calls to a different method. I also need to confirm the declared type of `incomeType` where the loop introduces it. If it turns out to be an int, the cast is a real conversion and must stay. For the decimal sums, if `CalculationValue` were `decimal?`, removing the cast would stop the code compiling rather than change behaviour, so the build will catch that case.

The other places that need changing are the two "Royalty expense" totals, which feed the current year's RTL_B value with its sign flipped. I should also search the rest of the logic layer for other `(RTCIncomeType)incomeType` casts, so the cleanup is consistent and doesn't leave some callers with the old style.

No runtime behaviour should change, so the tests should pin down that nothing moves. A run of the RTC update over a header with several income categories should write the same J1, J2, J3, J5 and J6 values as before and log the same changes. It should set `addReConCorrection` in the same cases and leave `value` holding the last J1 category's rate for the header update. A test on the RTL_B path should confirm that the royalty expense total and its sign flip are unchanged.